The backing fields of the P1EnergySummary class have short names that carry no meaning, such as gd, ge, gf, hj and hm, and one of them, @in, needs a keyword escape. Anyone reading or debugging the class has to keep jumping to the property that wraps a field to learn what the field holds. The fields should get descriptive names that match their properties and follow a consistent convention. The public properties, their defaults and the COM-visible surface must not change, so existing consumers keep working.

P1EnergySummary derives from P0MonthlyValue and is exposed to COM with ClassInterfaceType.AutoDual. It keeps its state in private fields named gd, ge, gf, gg, gh, il, im, @in, hg, hh, hi, hj, hk, hl and hm. Each field sits behind exactly one public property: Heating, Cooling, Ventilation, DHW, Lighting, Aux, Prod, AdditionalPower, strEnergySourceID, strEnergySourceName, enTypeOfEnergySource, fConversionFactor, fConversionFactorTotal, ff_HS_HI and fCO2. The names tell a reader nothing about the meaning. The float block is the worst case: four fields with the same type, three of them defaulting to 1, and only the property bodies show which is which. The @in field is also awkward, because it needs the verbatim escape to be a legal identifier at all.

I plan to rename each field after its property using the m_ prefix: m_Heating, m_Cooling, m_Ventilation, m_DHW, m_Lighting, m_Aux, m_Prod, m_AdditionalPower, m_strEnergySourceID, m_strEnergySourceName, m_enTypeOfEnergySource, m_fConversionFactor, m_fConversionFactorTotal, m_ff_HS_HI and m_fCO2. I am keeping the type-hint prefixes the properties already use, such as str, en and f, so the mapping from field to property is obvious. I considered turning them into auto-properties, but that would drop the explicit initializers that sit next to the doc comment about neutral defaults. It would also make the later code that reads the fields harder to follow. I am leaving the m_ convention as the smaller and clearer step.

The initial values have to stay exactly as they are. The three object fields start as new instances of P1HeatingEnergy, P1CoolingEnergy and P1AuxiliaryEnergies, and one starts as a new P1RenewableEnergy. Four fields start as new P0MonthlyValue. The two strings start as "", and the enum field has no initializer. Among the floats, the conversion factor, the total factor and ff_HS_HI start at 1, and fCO2 starts at 0. The comment above them explains that the 1s are neutral until real data arrives, and it still describes the renamed fields correctly. I also need to check the pairing carefully. hj goes with fConversionFactor, hk with fConversionFactorTotal, hl with ff_HS_HI and hm with fCO2. Swapping two of them would compile cleanly and silently change the results.

The class surface is the main edge case. The fields are private, so the COM dual interface, which is generated from public members, should not change, and neither should the property names. Field names can still matter in other places, though. If the class is persisted through a mechanism that records private field names, such as BinaryFormatter or some field-level serializer, old saved data could stop loading. The class implements ICloneable, so the Clone method further down in the file probably reads these fields directly. The other methods below the property block, including the conversions mentioned in the ff_HS_HI comment, probably do too. Every use there has to be renamed along with the declarations, and I still need to check how the type is serialized.

Within this file, every remaining reference to the old names must be updated, including any this.gd-style access in Clone or in the calculation methods. A leftover reference would fail to compile, so the compiler catches it. The real risk is mixing up two fields of the same type, and the compiler cannot catch that. I will grep the project for reflection or serialization that uses field names, although those would probably be rare for private members.

For tests, a newly constructed instance should report fConversionFactor, fConversionFactorTotal and ff_HS_HI as 1, fCO2 as 0, and both strings as empty. Setting each property should round-trip through its getter, and setting one float must not change the others. A Clone test should confirm that every value carries over to the copy. If there is persisted sample data, loading it before and after the rename would confirm compatibility.